After an archive element is updated in the Lucene index, the stored document can be missing fields that a freshly indexed one has. In particular, the "archivfilerevision_id" and "archivitem_alle_bezuege" values may be lost, because the update builds a smaller field set than the initial fill does. Searches over all references, or lookups by revision id, then fail to find updated items. An updated archive document should hold the same fields as one written by FillIndex, with the references normalized the same way.

Update in the archive wrapper builds a list of IndexValue entries and hands it to the index's update, keyed on "archivfilerevision_id". The existing doc comment already admits the gap. The list leaves out the id field itself and "archivitem_alle_bezuege", both of which FillIndex writes. Whether they survive depends on how IndexImpl.update treats the document. If it replaces the whole document, both fields are lost. That would break later lookups and deletes by revision id, such as Lösche, and searches over all references.

I don't want to depend on update merging fields, so I make Update write the same fields FillIndex does. It adds the revision id unconditionally, just as the key is used. It adds "archivitem_alle_bezuege" only when ArchivitemAlleBezuege is not null or whitespace, passed through LuceneNormalize like the other text fields. Empty references then add no field, which fits the guards on the other fields. The doc comment changes to say the update carries FillIndex's fields. I should still check that the other fields and their normalizations match FillIndex one for one. The article wrapper has the same flaw, with no "Key" or "Artikelnummer" in its update. I fix it there too by adding both, lowercased as in FillIndex.

A test fills an item, closes the index, then updates it with a new subject and a reference value containing an umlaut. It then checks that exactly one document remains and that it still holds the revision id, the new subject, and the normalized reference. For "Kunde Müller" that is probably "Kunde Mueller". Deleting by id afterwards should also work. The article test should assert that "Artikelnummer" is present after an update.